The special attack state keeps two names for one piece of state. The misspelled protected property `specialAttackSuccessfull` only wraps `isHitting`, and the captain's hook attack reads and writes it. That makes readers ask whether these are two flags. Remove the duplicate name so subclasses use the single hitting flag directly, with no change in how the hook flies, pulls, is interrupted or finishes.

In `SpecialAttackState`, `specialAttackSuccessfull` is a property whose getter returns `isHitting` and whose setter assigns it. It adds nothing except a second, misspelled name. `CaptainSpecialAttackState` goes through that alias in four places. During the attack animation it gates the hook movement on `moveHook` and not-hitting. It pulls the captain toward the target while hitting. `OnInterrupted` clears the flag before `SkipAnimations` so the hook resets without pulling further. On completion it snaps the captain to the final tile via `SkipAnimations` when hitting and `skipAnim` is false. I could keep the alias and only correct the spelling, but that still leaves two names for one bool. So I am deleting the property from the base class and pointing every use at `isHitting`. This assumes `isHitting` is accessible to subclasses; it already has to be for the setter to compile.

The behaviour should stay identical because the alias was a pure pass-through, and I keep each condition and its ordering as is. In particular, the flag is still cleared before `SkipAnimations` on interruption. With the property gone, any other subclass or caller that still uses the old name will fail to compile, so I need to search the project and convert those too. A test should pin down three things. The hook moves only while not hitting. The captain pulls only while hitting. An interruption mid-pull leaves the captain where it is, without snapping to the target.